Several identifiers across the library are misspelled or misleadingly named. Examples are AppendsGroup in the file filter builder, OnSubsribe, SerializableLamdaExpression, the parameter exression, and locals such as minValue, link and value that hold something else. Clean up these names so the code reads correctly and is easier to maintain, without changing any behaviour.

In the file filter builder, the private helper is called AppendsGroup. It takes the StringBuilder by ref, a caption and a params array of extensions, and is called from three places: the all-supported-files group built from every extension in _FileFilters, the per-caption loop, and the all-files group using allFilesPattern. "Appends" reads like a third-person verb stuck in a method name. Every other method name here is imperative, so AppendGroup fits. The method is private, so its callers are all inside this class, and all of them have to be renamed together. I am not adding a compatibility alias, because nothing outside the class can reach it.

The same cleanup covers the other files. OnSubsribe becomes OnSubscribe, SerializableLamdaExpression becomes SerializableLambdaExpression, and exression becomes expression. Locals are renamed to what they actually hold: successor, secondaryMap, attributes, resourceAttributes and serializableObjectElement. The lambda class is probably found by reflection through TryGetSerializableType, so I still need to check whether any string-based or naming-convention lookup depends on the old class name. Behaviour must not change. Existing tests for the filter string output, meaning group order, kept duplicates and "*" becoming "*.*", should pass unchanged.